Meeting invitations sent by the library are fragile. When the invitation body contains line breaks, commas or semicolons, the DESCRIPTION field of the generated calendar text is malformed, so calendar clients show a truncated or broken description. Sending also fails outright on any machine where the local debug copy of the .ics cannot be written, for example when the folder does not exist. Separately, the default work-order notification email has broken HTML around its table of links. Invitations should carry the full body intact, sending should not depend on that local folder, and the work-order email should render properly.

The invitation builder fills a VCALENDAR template with string.Format, and slot 10 puts s_body straight into the DESCRIPTION line. Nothing escapes it. iCalendar text values need backslash, semicolon and comma escaped, and line breaks have to be written as the literal \n sequence. A raw CRLF inside the body ends the DESCRIPTION property early, and the lines after it look to the client like garbage properties. So any multi-line body, which covers most real ones, breaks the description. After formatting, the code writes the whole calendar string to c:\temp\test.ics through a bare StreamWriter. It is never disposed on an exception, and a missing or unwritable folder throws out of the method, which kills the send.

My fix is to escape s_body before the Format call. Order matters. The backslash has to be escaped first, or it would double the backslashes that the later replacements add. Then semicolon and comma. Then line endings: CRLF first, then any lone CR, then any lone LF. That way a Windows newline becomes one \n, not two. A null body becomes an empty string so the Replace chain cannot throw. I escape only the body. Location, subject and names have the same exposure, but the task covers the description, and I'd rather not change what the other fields look like without a separate look.

For the debug copy I could delete it. But it is probably useful to whoever inspects invitations, and removing it changes behaviour others may depend on. So I keep writing it, wrapped in a using block, and I swallow only IOException and UnauthorizedAccessException. A missing directory surfaces as DirectoryNotFoundException, which is an IOException. An access-denied error surfaces as UnauthorizedAccessException. Any other exception type still propagates. The explicit Close inside the using is redundant but harmless.

The work-order default body has `<table border="1"#WorkOrderLinks#`, with the opening tag never closed. The link rows get swallowed into the attribute soup. Adding the missing `>` fixes that. The placeholder text #WorkOrderLinks# stays the same, so whatever replaces it probably still matches, though that replacement code is worth a glance.

Tests should cover a few cases. A body with CRLF, a bare LF, a comma, a semicolon and a backslash should each come out as a single DESCRIPTION line with the correct escapes, and the backslash must not be double-escaped. A null body should produce an empty DESCRIPTION. Generating an invitation when c:\temp is absent should still reach the point where the alternate view is created. The default work-order body should contain a well-formed opening table tag before the placeholder.